Note rendering in the notes control has three faults. The Meiryo font gets the width tuned for Simsun. Copying settings from another note wipes the current background image when the source note has none. A note loaded from saved data can lay out its font before its note type is set. Notes should look the same after copying or reloading.

The FontType setter compares font names in lowercase and picks a FontWidth for each, with 30 as one of the values. The branch that gives 30 currently matches "Meiryo", but 30 is the width meant for Simsun, so Meiryo notes get the wrong width and Simsun falls through. I'm changing that substring check to "Simsun". Any Meiryo-specific width still needs a look. Because the check is a lowercase substring match, any font name containing "simsun" that no earlier branch matches will now land in this branch.

In the method that copies from another note, BGImage is assigned unconditionally, so a source with a null background clears ours. I'm guarding that with a null check rather than defaulting to some image, so the existing background stays.

In the load-from-saved-note path, FontType is assigned before NoteType. The FontType setter probably depends on NoteType when it sizes things, so I'm moving the font assignment after the note state.

Tests should cover three cases. A Simsun font should yield FontWidth 30. Copying from a note whose BGImage is null should keep the existing image. Loading a saved note should give the same font layout whatever the previous NoteType was.